Cross-server throne and elf-contest lookups break for players who have a t_player row but no t_player_storage row, for example a fresh character with no lastActive. When GetThrone or GetCrossServerElfContest hits such a player, the entry fails instead of coming back with the player's basic info. These players should appear with their name and the storage-backed fields left empty.

In the backend, building a throne seat or an elf-contest entry reads units, battleProgress, home, newEquips, team and throne from player.extra by indexer. When a player has no storage row, those keys are probably never filled in. The indexer then throws on the first missing key, and the whole call fails. The fix is to read each field with GetValueOrDefault, so the missing fields become null while info, integral, winCount and the rest still fill in. I prefer this to seeding empty storage rows or skipping such players. Skipping would drop a real ranked player from the throne. Changing the loader to seed rows would be a wider change than this read path needs.

The test world has to contain such a player. I add pid 3 'Bare' on sid 90 with money 0, a NULL lastActive and no storage row. I also give it an elf-contest entry in contest 8 on its own, so the existing contest-7 assertions stay unchanged. The tests should check two things. A throne that ranks pid 3 second must return 'Bare' as that seat's name. GetCrossServerElfContest for 8 must return exactly one entry, and it must be named 'Bare'.